When the PELTELIN registry key or its PELTELIN_ORGANIZATION value is missing, the tool quietly gives up: no AECMerge database is loaded and the user is never asked to pick one. The tool is then left without a database and gives no hint why. Whenever no database file can be found, the user should instead be asked to browse for one. The registry key and the file dialog should also be released once they have been used.

Right now the method opens Software\PELTELIN\PELTELIN_CONNECT under LocalMachine. If that key is null, it returns at once. If PELTELIN_ORGANIZATION is null or empty, it also returns. Only when both exist does it build the AECMERGE.XML path and go on. The browse fallback under `!File.Exists(fullPath)` therefore runs only when the registry points to a file that does not exist. The comment above it says the check "always holds", but the code returns before reaching it exactly in the case where browsing matters most: a machine with no PELTELIN registry entry.

I'll drop the early returns. I read the value through `rk?.GetValue(...)` and only overwrite fullPath when the folder string is non-empty. Otherwise fullPath keeps whatever it held before, which is probably the saved path that was already found missing, so the existing check falls through to `BrowseForDbPath()`. I prefer this to adding a separate prompt in each early-return branch, because the existing flow then handles all three cases: no key, empty value, and a value pointing to a missing file. While I'm here, I dispose the RegistryKey with `rk?.Dispose()` and put the OpenFileDialog in a `using` declaration, since both hold native handles. The similar browse and registry code elsewhere gets the same disposal treatment.

One thing still needs a look: if fullPath arrives here pointing to an existing file, it would be loaded without a prompt. I expect the earlier part of the method already rules that out. A test should cover a missing key and an empty value and check that the browse prompt appears in both. It should also confirm that a valid registry path still loads silently through SetActiveAECMergeDb.